The make-fifteen rewarded video popup misbehaves. After the video is watched, the back button still acts like "No" instead of confirming. The doubled gold count-up also reads the on-screen text, which may still be mid-animation from the popup opening, so the displayed amounts come out wrong. Both should follow the offered gold.

Right now the popup wires onBackButtonCallback to always call clickedNo. Once the video has been watched, the popup shows the Okey buttons and "thank_you", but back still takes the No path. I'll branch on MakeFifteenManager.rewardedWatched so that back calls clickedOkey after a watch and clickedNo before. The rewarded-displayed handler starts incrementText with int.Parse(goldText.text) as the start and twice that as the end. Start probably runs its own count-up on goldText, so if the video returns before that finishes, the parsed value is an intermediate number. The doubled target is then wrong, and two coroutines fight over the same text.

Adding a guard on the parse would not fix the bad base value. So I'll call StopAllCoroutines first and take both ends from MakeFifteenManager.instance.calculateGold(), counting from the offered gold to twice that. I still need to check that this component runs no other coroutine that StopAllCoroutines would cut off. A test should check two things: back after watching behaves like Okey, and the gold text ends at double calculateGold() even when the video finishes during the intro count-up.